Two test files each build the DataSet that the muxer connector expects, a MuxInfo table plus an Audio table, with the same column setup written out twice. Keep one builder that both test files use, so the expected input shape is defined in one place and cannot drift apart.

In this test file, the Mux helper builds its own DataSet by hand. It adds a MuxInfo table with VideoType, Unattended, VideoFile and OutputMPG columns and an Audio table with an AudioFile column, then fills in the rows. ImagoMPGMuxerProviderTests already has a private static MuxInfo builder that lays out the same tables. Its one difference is that it hardcodes "Mpeg2" as the video type, and that is probably why it could not be reused here, since this helper passes its own type.

So I make that builder internal and give it a leading type parameter, and this Mux helper calls ImagoMPGMuxerProviderTests.MuxInfo(type, videoFile, output, audio). The shared builder loops over the audio params array and adds one row per file, so I should check that the audio value passed here fits params string[]. Every existing caller in the other file has to pass "Mpeg2" explicitly to keep the type it had before. No new tests are needed. The existing ones should pass unchanged, which confirms the shared builder produces the same DataSet the hand-written code did.